The Add and Remove methods of the link-target collections store a local named sShortName or shortname, but that local holds the value from GetId, not a short name. The wrong name misleads readers about which key the collections use. The names across these collections should describe the value they actually hold.

In this collection, Add takes iElementToAdd.GetId() into a local called sShortName. It skips a null ID and keeps the earlier element when an ID repeats. Remove drops whatever is stored under that same ID. The behaviour is correct, but the name suggests a short-name key, which is the exact confusion the comments try to head off. Renaming the local to sId makes the key plain. It is a better fix than adding more comments, and it changes no logic. The null check, the ContainsKey guard and the Remove-by-ID semantics all stay as they are.

The same misnaming shows up in the sibling collections for VDataObjectProp, VUnit, VVariableGroup and VDiagVariable. That includes the iShortname parameter of Find. I'll rename all of these consistently and drop the "despite the local name" remark. The Find parameter probably has no named-argument callers, but that still needs a look. No new test is required beyond the existing ones still passing.